Comments in the IMU processing code point to internal tracker tickets (HLU-2340, HLU-1524, HLU-1325, HLU-1664). Bare ticket numbers mean nothing to a reader. They should be dropped so the comments explain only the code, with no change in behaviour.

The file has three leftover ticket references. One is a standalone HLU-2340 comment above the roll/pitch check that compares against IMUDataProcessor.MaxPauseLevelingAngle. The other two sit inside XML doc summaries. "HLU-1524 and HLU-1325" ends the summary about height reference points that get the lowest odometer recorded after them. "HLU-1664" ends the summary of RemoveAndInterpolatePauseRegions. Each summary already states its purpose in prose, so the ticket lines add nothing a maintainer can act on. The same cleanup is probably happening elsewhere, since the mainpoints code is also losing its "BUG 5176" markers.

I will delete only the ticket lines. In the doc comments that also means the empty "///" line before each one, so each summary ends cleanly on its last sentence. The descriptive text stays as it is, and I will not reword it. Only comments change. The leveling comparison, the isEvacuation early return and the method signatures stay the same, so no test is needed. A build confirming the XML docs are still well formed is enough.